The cutting-result test suite covers plain saves and pack labels, but nothing checks the short-pack paths. Two of them need coverage. In the newer cutting result screen, Make Defect should turn the missing piece into a defect pack, top and end pieces should be saved as packs of their own, and every label variant should preview the job's rows. In the older cutting result screen, a defect pack is made, and moving part of the defect's weight to scrap later must keep the two weights adding up. Without tests, regressions in these weight and label flows go unnoticed.

Today the tests drive the cutting result forms through the UI helpers: Click, Find, Member and Ui.Run. They read message boxes through Messages() and ClearMessages(), and they check rows by querying the database. PreviewRows clicks a print button, grabs the report that the preview form shows, closes that form and returns the report's rows. Callers clear the message log by hand before the first preview. Two existing tests do this with an explicit ClearMessages() line right before PreviewRows.

In the tests I'm adding, I call PreviewRows many times in a row. For the newer screen these are the A4 label, the temp material label, the temp F/G label, the coil, scrap and scrap-return labels, and the two extra buttons. Putting a ClearMessages before each call would be noise, and forgetting one could let a stale message leak into a later assertion. So I'll have PreviewRows clear messages itself at the start and drop the now-redundant calls in the two existing tests. The behavior of those tests stays the same. The only difference is that clearing happens inside the helper.

The first new test builds the usual cutting job with MakeCuttingJob and opens it. It marks T05P1 as short, with quantity 1 and weight 50, and gives the other rows 2 pieces and 95. Then it presses BtnMakeDefect, fills in the top/end, top, end and scrap fields, and saves. The assertions should pin down the persisted weights. The defect pack OST050001-101 holds 50 in warehouse 01C3. TSCRT050001-1 holds 3 and ESCRT050001-1 holds 2. TTOPEND_WT on the cutting order holds 5. For the labels, the finish-goods variants should each see 5 rows: the pack, the defect, the scrap, the top and the end. The temp material ones should show the single T05TM2 row. The scrap and return labels should lead with the SCR and RTN sheet numbers. BtnPreview3MC and SimpleButton1 are only exercised to show they open without failing. I don't yet know what row counts they should have.

The second test covers the older screen. It needs item rows in the older shape, so I'll delete the job's CS_CUTTING_ORDER_ITEM rows and insert a detail row through the CS_CUTTING_ORDER_DETAIL procedure. Then I open the screen from the menu, type the order sheet and job, and set the packing row to 1 piece and 50. After Make Defect, a scrap pack number and weights, the save should leave 50 on the defect and 10 on the scrap.

The second half of that test picks the defect row in GridControl1. That grid sits on a tab and wraps an inner DataGridView. To reach that inner view I need a small recursive Descendants helper that walks Controls. Then I invoke OnClick by reflection, the same way Enter already invokes OnKeyDown. Setting the defect weight to 40 and the scrap to 15 and saving with BtnSaveDefectWT should leave the defect at 40 and the scrap pack at 20. The two must still add to the earlier total: 50 + 10 before, 40 + 20 after. SCRAP_KG on the order should become 15.

For edge cases, both tests must close the form and remove the seeded rows in Finally even when a Ui.Run step throws. The second test calls ClearMessages before opening the form so that leftover messages don't leak into its first Contains check. One thing still needs a look: whether clicking the inner grid really fires the form's selection handler, or whether the handler hangs on the outer control instead.